The name panel in the editor renames whatever object is being placed, not the single entity the user has selected. Editing the name or the locale name should apply to the selected entity. After a rename, the editor UI should stay consistent with the rest of the properties panels.

Right now OnNameChanged and OnLocaleNameChanged fetch their target through GetPlacingObject on the key-cheats controller. That is the object being placed, which is not necessarily what the user selected and is looking at in the properties window. When nothing is being placed, the rename is probably dropped entirely. After the rename, OnNameChanged calls MapObjectsControl.UpdateObjectNames. The other panels are moving to one accessor, GetSingleSelected, in place of the unclear D(), GetSelectedEntity and GetPlacingObject calls, so this panel should use it too.

The null check on object_ already covers no selection or a multi-selection. For follow-up I'm replacing the name refresh with editorWindow.HidePropertiesWindowIfOpen. I still need to check whether object names in the map list refresh some other way. A test should pin down that with exactly one entity selected, both fields write that entity's NameBinding. With zero or several selected, nothing should throw.